When I open the top-factor pad on a note's attack DVQM handle and that note has no attack DVQM but does have a release DVQM, the pad starts at the release DVQM's value. It should start at 0, so that editing one side never silently carries over the other side's setting.

When the pad opens, it picks its starting value from the note's DVQM. The first branch reads `note.GetDvqm(isAttack: true)` and uses its `TopFactor * 10`. That branch probably also has a hit-type guard on the line before it. The `else if` branch has no guard at all: it takes the release DVQM whenever one exists. So if the attack lookup fails on an attack hit, the code falls through and seeds the pad with the release factor. The comment already says "if neither DVQM exists, it starts at 0", and that wording points to the same muddle.

The fix is to guard the release branch with `SearchResults.HitObjectType == PianorollView.HitObjectTypeEnum.ReleaseDvqmTopFactor`, matching the attack side. Each side then reads only its own DVQM, and a missing one leaves `value` at 0. I also need to reword the comment to say "the matching DVQM". I should check that the first branch really is guarded by the attack hit type; if it is not, a release hit on a note with both DVQMs would still read the attack value. A test should cover four cases: attack hit with only a release DVQM starts at 0, release hit with only an attack DVQM starts at 0, and each hit with its own DVQM present starts at `TopFactor * 10`.